The fluid-override settings for a well (the override switch, the initialization flag, gas and water ratio choices, and the GLR, GOR, LGR, OGR, water cut, GWR and WGR values) reach the well's stream outlet through a separate "overridable by well" interface that exists only for this. It adds indirection without adding anything. We want these settings to live on the source type itself, with the separate interface gone. Copying them between the well string's outlet and the well's own outlet must keep working in both directions, with no change in behaviour.

This file has two places that copy fluid-override state between the well's `WellStreamOutlet` and `wellString.StreamOutlet`. In the first, inside a transaction, the associated fluid is copied from the well string's outlet to `WellStreamOutlet`. Then every override field is copied across: `UseFluidOverrides`, `OverridesInitialized`, `UseGasRatio`, `UseWaterRatio`, and the ratio values `GLR`, `GOR`, `LGR`, `OGR`, `WaterCut`, `GWR` and `WGR`. After that the transaction commits. The second place goes the other way. It pushes the associated fluid and the same set of fields from `WellStreamOutlet` back onto `wellString.StreamOutlet`, and then commits. Today both sides are reached by casting each outlet to `ISourceFluidOverridableByWell`.

The interface only groups these properties, and the outlets involved are sources anyway. Keeping a separate contract for "a source whose fluid a well can override" means declaring every property twice and adding a cast that says nothing the type does not already say. The plan is to move the properties onto `Source` and drop the interface. Once that is done, these casts no longer compile, so this file has to cast to `Source` instead.

I could introduce a local variable for each cast outlet to tidy up the repeated `as` expressions. That is a reasonable cleanup. I am holding it back for now so this step stays a pure substitution: same field order, same direction, same transactions. Anyone checking it only has to confirm that the type name changed and nothing else. Casting to some other base type or interface would only bring the indirection back.

I need to look at the edge cases around the `as` casts. If either outlet is not a `Source`, the cast gives null and the property access throws. That is the same failure the interface cast would have given for an object that did not implement it, so the outcome is unchanged as long as every outlet used here really is a `Source`. I should confirm the concrete types of `WellStreamOutlet` and `StreamOutlet` to make sure nothing that implemented the interface without deriving from `Source` gets caught out. I also need to confirm that the setters on `Source` behave as the interface implementations did. If the interface members were implemented explicitly with different side effects, such as change notification or validation, moving them could change what happens when these assignments run inside the transaction.

Beyond this file, the interface definition has to go. `Source` needs the properties as ordinary public members. Every other place that casts to, checks for, or implements `ISourceFluidOverridableByWell` needs updating, and that probably includes serialization, UI bindings or undo support that refer to the interface by name. A project-wide search should find them. Any subclass of `Source` that overrode these members through the interface needs checking too.

Tests should cover both directions. Give the well string's outlet distinct values for each flag and ratio, run the first path, and check that `WellStreamOutlet` ends up with exactly those values and the same associated fluid. Then change the well's outlet, run the reverse path, and check the values land on `wellString.StreamOutlet`. Every field should be asserted on its own, so a dropped line shows up, and `OverridesInitialized` and `UseFluidOverrides` should be tested with both true and false. A test that undoes the transaction would confirm the assignments are still recorded as part of it.